Token_Distribute reads and writes do not line up with the table. iTokenType is sent as a one-character string instead of an integer. When a row fails to convert in CommonGet, the caller silently gets a half-filled object instead of an error. Callers need to know when a read goes wrong.

Today the ?iTokenType parameter is declared as MySqlDbType.VarChar with size 1, while info.ITokenType is probably an integer column. That works only by implicit conversion and would be cut short for any value longer than one character. I'll declare it as Int32 so the parameter type matches the value.

In CommonGet, the catch block logs the exception and swallows it. The comment there admits the result: fields set before the bad column keep their values, the rest keep their defaults, and Get returns something that looks valid. I'll keep the MyLog.Log line so the message still reaches the log, then rethrow with a bare throw so the stack trace survives. The error then reaches Get and its callers. I'm not adding a return code, because the related DB classes are being changed the same way (log, then throw), so this stays consistent. I'll update the comment too. Callers of Get probably need a look, since they may now see exceptions. A test should check that a row with a missing or unconvertible column makes Get throw rather than return a partial Token_Distribute, and that iTokenType round-trips as an integer.